The online battle tests leave the match's ban-pick system and model alive after each test. This happens now that starting the game makes the ban-pick system listen. A later test then finds stale state wired to an old connection. Each test's teardown should end them so tests stay independent.

GameManager's game init now creates the systems for the login notices, and BanSelHeroSystem is among them. So in the online battle job tests, starting the game leaves BanSelHeroSystem listening, and it may also create BanSelHeroModel. The fixture's Dispose destroys GameStateManager, UserData, PreBattlePrepareSystem, RemoteDataMgr and UILogicManager, but not these two. They survive into the next test, where the singleton would keep listening on the earlier connection instead of waking on the new one.

I add destroys for BanSelHeroSystem and BanSelHeroModel next to PreBattlePrepareSystem in Dispose. I could call TestScene.EndLoginSystems, which HallLogin uses, but that ends many hall systems this fixture probably does not need to touch. The targeted pair keeps the change narrow, and the comment records why they are there. A test should check that after teardown a new game start creates a fresh BanSelHeroSystem bound to the new connection.